The image button falls short of a standard button in several ways. It never draws its Text. It shows no focus cue when tabbed to. Clicking it does not pass its DialogResult to the containing form, so it cannot close a dialog the way an OK or Cancel button does. RefreshImage also does nothing, so swapping in a new image does not show until something else repaints the control. It should honour TextAlign and ShowFocusRect, close dialogs, and redraw on request, so it can replace a stock button.

At present OnPaint chooses an image for the current state, or fills the control with BackColor when there is none, all inside a Try whose Catch does nothing. It never paints Text and never looks at focus. RefreshImage has an empty body, so setting a new NormalImage and calling it leaves the old pixels on screen. No code reacts to Click, so DialogResult has no effect on the form.

For the text I want to honour TextAlign without writing a nine-way Select. ContentAlignment values are powers of two, laid out four to a row, so the base-2 exponent gives both positions. Exponent mod 4 is the column, which maps to StringAlignment Near, Center or Far for Alignment. Exponent \ 4 is the row, which maps the same way for LineAlignment. I draw the string over ClientRectangle after the image, so it sits on top. When the control is focused and ShowFocusRect is set, I draw a focus rectangle inset by one pixel. Focus changes must trigger a repaint, so GotFocus and LostFocus handlers just call Invalidate. RefreshImage calls Invalidate as well.

On Click, I copy DialogResult to FindForm() only when it is not None. That way a plain button does not reset a result the form already holds. A test should host the button in a form, set the form's DialogResult to Abort, click a button left at None, and check that Abort is still there. Another test should swap NormalImage, call RefreshImage and read the new colour back. The state-image tests should keep passing with text and the focus rectangle drawn on top.